Dead-end pruning of a closed outline stops too early. When removing one dangling segment exposes another free endpoint, such as a chain of stubs hanging off the boundary, the newly dangling curves stay in the outline and tracing goes wrong. The pruning should repeat until no open dead ends remain. Separately, when the single-edge case is hit during ray picking, the ray direction should be set so callers see a consistent value.

Right now, when IsClosed holds, the pruning builds one CurvesAtPoint map from OutlineEntities with TraceTolerance. It then moves every non-closed curve that sits alone at a point into DeadEnds. That is a single pass. Removing a stub can leave its neighbour alone at a point, but the map is never rebuilt, so that neighbour survives. I'll wrap the pass in a loop that rebuilds the map each time and keeps going while anything was removed. One edge can be alone at both of its endpoints, such as an isolated segment, so it can show up twice in the same map. I'll skip edges that are no longer in OutlineEntities so the same edge isn't added to DeadEnds twice. The loop ends because each round either removes at least one curve or stops. A test should build a closed loop with a two-segment dangling chain and check that both segments end up in DeadEnds, each only once.

In the ray-picking path, the branch where entities.Count is 1 sets point to midPoint and returns the edge. RayVector is probably left holding whatever it had before. I'll set RayVector to the vector from minPoint to midPoint there as well.